When Pohoda rejects an imported receipt, or the stock export for a store comes back empty, the REST server pops up a message box on the till. It still answers the terminal with 201 Created. The terminal believes the request succeeded, and the popup blocks an unattended till until someone closes it. These failures should be answered as errors: HTTP 500 with an ERROR status and the Pohoda message in the status text. The tests should also cover stock items kept under no storage id, and a store that has no stock.

Right now the receipt export handler reads the result from ReadPohodaImportResponse. If the first field is "error", it calls MessageBox.Show with the Pohoda info, then carries on, sets Created and replies with success. The stock handler does the same when CreateJsonStore returns an empty string. The terminal never learns that anything failed. The modal box is also wrong for a server with nobody watching it.

The plan is to throw an Exception carrying the same text instead of showing the box. The shared catch in these handlers should then reply with the error response and show the message only after replying. I still need to check that the catch really does both and sets Resource.statusText from the exception message. Throwing is better than writing a separate error response in each branch, because error formatting stays in one place and is consistent with other failures. For the stock call, a store with no stock now comes back as 500 rather than 201 with an empty body. That is intended, since the terminal cannot tell an empty answer apart from a broken export.

For the Pohoda test, the response should be 500 with "<status>ERROR</status>" in the body. Resource.statusText should equal exactly "Došlo k chybe pri importe výdajky !\nInfo:\nZásoba s EAN 1111111111111 neexistuje"; the old "Import výdajky: " caption no longer belongs to the checked text. The Pohoda file settings now point into a subfolder named "in.xml.d", whose name holds the request file's name, probably so that path handling of that kind is exercised. The stock test checks store 3: the item "Voda" in "Minerálky" has no storage id and should get the next category id, 2. It also checks that store 9 returns 500.